The duplicate-standard-name UI test waits for the "bad standard name" message box only by counting recorded messages. It never closes the box, so the dialog can stay open and block or disturb the tests that run after it. The test should find the box, check its text, and dismiss it.

Right now the test saves TAMessageBox.Shown.Count before editing the row to "indium". It then polls up to 100 times, sleeping 50 ms each time, until the count changes, and checks that the new entries include BadStandardNameTitle with DuplicateStandardName. That shows a message was recorded. It does not show that a window appeared, and it does nothing about the box, which probably stays open on another thread. Later tests in the same run could hang or find a stray form.

I want to poll Application.OpenForms instead, looking for a form whose Text equals Resources.BadStandardNameTitle. I keep the same 100 × 50 ms limit and assert the box is not null. I still check TAMessageBox.Shown for the title and message pair. Then I close the box with box.Invoke so the close happens on the thread that owns it. The test now pins down three things: the box appears, it has the right title and text, and it is cleared away before the next test.